The backup and restore code has three problems. If the user cancels the save dialog, or declines the local-backup prompt, the method returns early and leaves the keyboard layout in English. Every other exit switches it back to Farsi. If the user types a name that already ends in ".zip", the backup is written with a doubled extension, ".zip.zip". On restore, a backup file whose name ends in ".ZIP" or another mixed case is not treated as a zip. The layout should always be restored, a ".zip" name should be kept as typed, and the extension check should ignore case.

Right now the method calls `_O_EngConv.english()` before showing the file dialogs. The normal path and the outer catch call `farsi()` afterwards. There are also three bare `return`s after that point: two when `SaveFileDialog.FileName` comes back empty, one when `msgResult` is not "No". None of these restore the layout, so a cancelled save leaves the user typing in English. The comment before the switch admits that "the early returns above do not" restore it.

The smallest fix is to call `_O_EngConv.farsi()` just before each of those three returns and to drop the admission from the comment. I could restructure the block into a try/finally that always restores Farsi. But the normal path and the catch already restore it explicitly, and a finally would run alongside them and would need a look at how they interact. Adding the call at each early exit matches what the code already does and carries less risk.

For the file name, both save-dialog branches append ".zip" without checking. I will keep `FileName` unchanged when it already ends in ".zip", compared with `OrdinalIgnoreCase`. That way "data.ZIP" also stays as it is and is not turned into "data.ZIP.zip". I will update the comment above the first branch to match. The empty-name cancel path still returns before anything is written.

On restore, the zip-or-bak decision compares the last three characters to "zip" case-sensitively, so "BACKUP.ZIP" falls through to the .bak path. I will switch it to `string.Equals` with `OrdinalIgnoreCase` and fix the comment. The check still looks only at the last three characters, so that behaviour does not change. It also still calls `Substring(Length - 3, 3)`, which will throw on a path shorter than three characters. That is existing behaviour and I am not changing it here.

Tests should check that the layout returns to Farsi after each of the three cancel paths. They should check that "data" becomes "data.zip", while "data.zip" and "data.ZIP" stay unchanged. They should also check that a restore file ending in ".ZIP" goes down the zip extraction path.